Character states like sainanState are compared and assigned as bare integers (0–4) across drawing, update and save-loading code. Nobody can tell which scenario each number means without reading comments elsewhere. We want named states so the code reads clearly and stays consistent between files.

Right now the draw code for the Sainan character branches on sainanState == 0 through 4. The update switch uses the same bare numbers for its cases, and the level-load code assigns them too. The only hint at their meaning is Japanese comments, such as those in the switch: ことのは椎菜, ジャンプゲー, 通常ステージ, 神様ステージ, 問題ステージ. The same pattern holds for jBState, bluzyState, evilsState and the others. A wrong number in one place silently runs the wrong branch. I'll introduce named values and swap them in wherever sainanState is compared or assigned, here and in the other files. Each name has to map to exactly the old integer: Nanjyakorya 0, EmptyVacancy 1, BandageSainan 2, Yabaiyo 3, EmptySainan 4. That keeps saved levels and existing behaviour unchanged.

I'll go for constants rather than a full enum type. That way the switch statements and the assignments in the load code keep working against the existing field type without casts. It is probably worth checking whether the save data serializes these states. A test should load each save level and confirm that every state resolves to the same branch as before.